Collecting reserved tickets at the box office does not work the way staff expect. When a reservation is opened from the to-be-collected list (F7), the screen treats it like an ordinary sale. Finishing it marks the tickets as sold (Verkocht) instead of collected. After a partial pickup, the tickets left over are no longer treated as a reservation, so they cannot be collected and paid for properly later.

What is wanted:
- A loaded order shows the box-office mode that matches its real state. An uncollected reservation reads "Af te halen kaarten.  Nog niet betaald.", and a fully collected order reads "Onderstaande kaarten zijn afgehaald.".
- Collecting pays for the checked tickets and marks them as taken.
- Any unchecked tickets stay reserved, with only their remaining amount due when they are collected later.
- Once everything is collected, the order total and the payments both equal the full price.

At the moment, loading a reservation from the collecting list puts the screen in a selling state. The order-items button is offered, and pressing it turns every detail into Verkocht. The mode is decided by a switch on the order's overall status, and only New and Booked go through the logic that counts details, booked-back rows and tickets not yet taken. Reservation, Verkocht and Ticket_ingenomen never reach that counting, and Returned falls to None. The mode names it picks (OrderBooking, Schedule, pickupValidate and so on) are also hard to map onto what the operator is actually doing.

The deeper cause of the partial-pickup problem is in how the order's overall status is derived. It only reports Reservation when the first detail is Gereserveerd. After a partial pickup the first row is taken and the second is still reserved, so the order stops looking like a reservation. I want any reserved row to make the order a Reservation.

In the mode switch, I want Reservation, Verkocht, Ticket_ingenomen and Returned to go through the same counting as New and Booked. I also want to rename the resulting modes after what the operator does: TakeTickets, TakeTicketsAndReservations, PaidOutTickets, OrderIsRefunded and SoldBackOrder. Sold and PartialPickUp should map to TakeTickets or PaidOutTickets depending on whether the first detail's ticket is taken, and Gekozen should get PayNewOrder. I'd rather do this than add a special case for orders opened from the collecting list. The mode should follow from the data wherever the order is loaded from, including the order history (F9).

After the server processes an action, the refresh logic currently keeps the rows the screen already shows and only appends new ones. Their statuses therefore go stale, and a reloaded order may show a wrong total. I want the server's current rows to become the order's details. The intent is that a checkmark carries over only for rows that are neither booked back nor taken. How the checked state survives the swap still needs a careful look.

That probably changes the default checked state of rows, and some existing tests depend on it:
- the select-first-count test no longer needs its double click on the select-all checkbox;
- the book-back test unchecks row 0 instead of checking row 1;
- the send-mail test probably needs a visitor selected before adding a ticket, now that a new order gets the PayNewOrder mode.

The tests should pin down the following:
- Loading from F7 shows the uncollected-reservation text and no order-items button.
- Collecting sets every detail to Ticket_ingenomen, with payments of 23.00, and reopening the order through the order history shows the collected text.
- A partial pickup leaves the statuses Ticket_ingenomen and Gereserveerd with 11.50 paid.
- Reloading that order shows € 11,50 due, and collecting the rest brings both the payments and the single order-history total to 23.00.